Two problems with the ribbon's decision settings. The "no feedback" choice never appears among the options for a decision, so it can't be picked. And changing a setting leaves the open decision editor showing the old columns, such as feedback or points, until it is reopened.

GetFlags collects the single flags of an enum that the supported mask holds, but it skips any member whose value is 0. A zero member means "no feedback", and it is held by every mask, since supported & 0 is always 0. So dropping the flag != 0 test is enough to list it, and I'll update the summary to say a zero member is always held. One edge case: this assumes the enums passed in have at most one zero member, because every zero member would now show up. The callers' enums probably need a look to confirm that.

After SetValue and the Notify of SlideDecisionChanged | DecisionChange, the open DecisionFormBase doesn't redraw its columns. I'll call Instance.UpdateDecision when an instance exists, so the editor shows the feedback and points columns the new setting asks for. A test should pin down two things: GetFlags returns the zero member, and the open editor refreshes after a change.